The JSON converters in this schema namespace break on some ordinary round trips. Registering AliasConverter as a serializer converter makes any serialization of the aliased type throw, even though the type should simply be written as it is. ContainerConverter does not engage when registered for a flattened container, so the container is written nested instead of flat. When reading flat JSON back, values are assigned without conversion to the property's type, so an int property fed a JSON number fails. The goal is for both converters to work as registered converters, with a flatten and unflatten round trip that converts values correctly.

Today AliasConverter keeps Newtonsoft's default CanWrite of true, so when it is passed to SerializeObject and a property of TOriginalType is written, WriteJson is called and throws InvalidDataException. The converter is only ever meant to redirect reads, so I will override CanWrite to return false. I prefer that to a pass-through WriteJson, because Newtonsoft then writes the value with its normal contract and there is no chance of re-entering the same converter. WriteJson can keep throwing as a guard. I will reword its summary, and the existing test that expects a throw on write becomes an assertion of the plain output.

ContainerConverter's CanConvert checks for typeof(TContained), but ReadJson builds a container and assigns both container and contained properties, so it really converts TContainer. Registered alone, it attaches to the inner type and does nothing useful for the outer object. I will make CanConvert match TContainer and fix the class summary, which also names the wrong type. Inside ReadJson, serializer.Deserialize(reader) with no target type returns Newtonsoft's own representation, probably a long or a JObject, and SetValue then fails on an int or a nested class. I will read each value as a JToken first and call ToObject with the target PropertyType and the serializer, so that the serializer's converters and settings still apply. Keys still match by exact C# name, and I will keep that note in the comment.

Other converters change along with this: the vector converter and the string-constructed converter should return null for a JSON null, and the snake-case helper should handle strings that are all underscores. For tests, the test Container's A becomes int so that the missing conversion would actually fail. Serializing Container with ContainerConverter<Data, Container>("Inner") should produce {"A":2,"B":"c"} and read back with A and Inner.B restored. Serializing a Tile with the alias converter should write {"Square":{"Size":2}}. Nulls for Position, Rotation and Tip should deserialize to nulls.